When the control service runs under Mono, a client that logs in more than once is added to the subscriber list again instead of being recognised as already connected. Logging out also fails to find it, so the client stays registered and ClientDisconnected does not fire. Repeat logins should be treated as the same client, and logout should remove it and report the disconnect on Mono as well as on .NET.

Right now both the login path and the logout path look up the client in _clients by reference: the predicate checks `inClientWrapper.Client == inClient`. That works on .NET, where the callback channel object stays the same across calls. On Mono each call hands back a new callback channel object, but the session behind it does not change. So the reference check never matches. LogIn adds a duplicate wrapper each time, and the removal path gets a negative FindIndex and returns early, leaving the wrapper in the list.

I'll put the comparison into one static helper that both predicates call. It keeps reference equality as the fast path. If that fails, it treats both clients as IContextChannel and compares SessionId. I also require a non-null SessionId, because a binding without sessions would otherwise make any two such channels look equal. If either client is not a context channel, the helper goes back to plain reference equality.

A test should connect over a session-capable net.tcp binding and call LogIn. It should check that ClientConnected fires once, that events reach the client, and that LogOut raises ClientDisconnected exactly once.